The battle result page for the advanced arena clutters its Init and Uninit routines with explicit casts that add nothing. Null checks on the page object and on the result transform are wrapped in casts to UnityEngine.Object, and each field cleared in Uninit is cast to its own type before being set to null. This makes simple code hard to read and review. I want these paths written plainly, while behaving exactly as they do now, including Unity's destroyed-object null semantics.

In Init, the page comes back from Util.AddUiPage as a GameObject. The null check casts both sides to UnityEngine.Object before comparing, and if the check passes it raises an assert. Uninit clears comp_rating, adv_statistics_slot_unit, lbl_battle_time and the several go_* fields, each with a cast to its declared type on the null literal. It then checks trsf_result against null through the same double cast, destroys its gameObject through a cast to UnityEngine.Object, and clears trsf_result.

None of these casts change what the code does. A null literal assigned to a field already takes the field's type. The two comparisons are the one spot that needs care, because Unity overloads == so that a destroyed object compares equal to null. uiPage is typed GameObject and trsf_result is Transform, and both derive from UnityEngine.Object. So a plain `== null` or `!= null` still binds to Unity's overloaded operator, not to reference equality, and the destroyed-object behaviour stays the same. I keep the `!= null` guard in front of Destroy rather than moving to a null-conditional or null-coalescing form. Those forms skip Unity's override and would act differently on an already-destroyed transform. Object.Destroy takes a UnityEngine.Object, so passing trsf_result.gameObject needs no cast either.

The rest of Uninit stays as it is: the per-slot Uninit loop over adv_statistics_slot_unit and the assert in Init. No other file has to change. Because the intent is zero behaviour change, the useful checks are these: Uninit after a failed page load must not throw, and Uninit after a normal Init must destroy the result object once and leave every field null.